The settings control in the field setup tool has two problems. When the display-setting combo box has no selection, building the configuration word throws instead of simply keeping the current display setting. Separately, when the address list is rebuilt, the user's selected address is not kept reliably, and swapping in the new list triggers the address selection-changed handler as if the user had picked something. That handler refreshes fields, so these spurious refreshes are unwanted. Rebuilding the list should keep the same selected position and should not look like a user change.

Both configuration-building methods set `configuration.DisplaySettings` by casting `ConfigDisplaySetting.SelectedItem` to string and calling `Equals("Volume")` on it. When nothing is selected, `SelectedItem` is null, so this is a null dereference. That can happen briefly while the combo box is being repopulated or before it is initialised. The smallest fix is to check for null first and leave `configuration.DisplaySettings` at the value it already holds. This means an empty combo box never overwrites the stored setting with a made-up default. The same line appears in both methods, so both need the same guard.

The address list problem has two parts. First, assigning `AddressValue.ItemsSource` resets the selection, and that raises `SelectionChanged`. According to the comment, `AddressValue_SelectionChanged` calls `Controller.UpdateFields`, so every rebuild sets off a field update nobody asked for. Second, the current code restores the selection through `SelectedItem = address`. That only works if `address`, an index taken from `SelectedIndex`, equals one of the new items. It is clearer to record `SelectedIndex` before the swap and put the same index back afterwards.

To stop the spurious event, I detach `AddressValue_SelectionChanged` before replacing the items and restoring the index, then attach it again. Detaching with a new `SelectionChangedEventHandler` built on the same method works, because delegates with the same target and method compare equal. I prefer this over a re-entrancy flag, because the handler stays untouched and the suppression is limited to these few lines. The code after this is still expected to adjust only the display colour, as the comment says, and I leave that part alone.

There are edge cases. If nothing was selected, the saved index is -1, and putting it back simply leaves the list unselected. If the new list is shorter than the saved index, I still need to check how the combo box handles an out-of-range index. Tests should confirm three things. Clearing the display combo box does not throw and keeps the previous `DisplaySettings`. Rebuilding the address list keeps the same selected index. The rebuild does not call the selection-changed handler, while a later change made by the user still does.